In the roulette wheel view, the loop that builds wedges names each new wedge object `con`. That name says nothing about what it holds, so the code is harder to read. Rename it to describe the wedge it is, with behaviour unchanged.

The loop deactivates `wedgePrefab` so its properties can be set before it shows. It then instantiates the prefab into a local called `con`, parents it to `transform` without keeping world position, and fetches its `WedgeRouletteGameView`. It assigns `WedgeProperties` from `wedges[k]`, records the script in `_wedgeScripts`, and activates the object. `con` is probably a leftover from "container" or "clone" and hides that this is one wedge instance. It also sits next to `wedgeScript`, which names the same thing from its component side. Renaming it to `wedge` makes the pair read naturally.

This is a pure local rename inside one loop body, so nothing outside the loop refers to it. The same cleanup of cryptic locals is going through other files, such as `tp`, `layE`, `gutr` and `zz` loop counters. `wedge` is the obvious choice because it matches `wedgePrefab` and `wedgeScript`. No test needs to change, since behaviour is identical. A quick check that the wheel still populates and `UpdateWedges` runs as before is enough.